The test for starting a shared session checks the loaded project and the user list. It never checks that the connecting dialog was actually shown and then dismissed. If the dialog were left open, or never opened, the test would still pass. The test should catch that.

The fake dialog in the test only flips a Shown flag. ShowDialogNonBlocking sets it true and CloseDialog sets it false. Shown starts false, so a final false reading cannot tell "opened then closed" from "never opened". After manager.Start, the test waits only on file.AllTasks, the grid rows and status.NameAndColors. The connection dialog's life cycle goes unverified. I want the fake to record a real close. A counter that goes up only when CloseDialog is called while Shown is true does this. Repeated closes on an already hidden dialog will not inflate it.

The test then waits, using the existing Until helper, for Closed to be greater than zero and Shown to be false. It does this before the project and user checks, so the connection step is confirmed first. If the dialog is reopened after closing, Shown stays true and the wait fails, which is what I want. No production code changes. The test pins down that the manager shows the dialog and closes it once connected.